When several viewports are open and one is selected, the selected viewport's annotation text moves to the first slot, but the first viewport's own text disappears and its slot comes back empty. It should move into the selected viewport's slot, like a swap, so no viewport loses its text. The reconstruction scale factor should show nothing, without failing, when the real-world value mapping has no slope. The pixel block statistics should also report a correct rescaled total, not only maximum, minimum and mean.

The multi-viewport path already puts the selected viewport's text first when it gets a viewport parameter. With two viewports and "1" selected, it returns the gated text and then null. The static text from viewport 0 is lost. The fix is a swap: the selected one goes to slot 0 and viewport 0 goes to the slot the selected one left. Clearing the other slots would be the wrong choice, because a caller indexing by viewport would get null for a viewport that has data. I'll update the existing expectation to gated text followed by static text. The three-viewport case in the other calculator tests should show the same swap.

ReconScaleFactorExt already returns null when the mapping sequence has no item. The case I want covered is an item that exists but carries only a label (0040,9210) and no slope. The current lookup probably assumes the slope is present whenever an item exists. It should fall back to null in the same way as the empty mapping. A test with that item should expect null.

The statistics check now compares the whole array, not just its first three values. The frame holds 10, 20, 30, 40 with slope 2 and intercept 1, so the rescaled values are 21, 41, 61, 81. They sum to 204. That means the intercept is applied once per pixel, four times in all, not once to the raw sum. The total is probably computed differently today, so I'll check it in AnnoUtil.ImageStatics. Comparing the full array also fixes the length at four.